The lock-order query against the gateway always comes back empty, even after a lock order has been accepted. The panel's query of an account's lock orders therefore shows nothing, so users cannot see the locks they have placed. The query should list every lock order the gateway granted, with its account, underlying, type, volume and status.

Today ReqQryLock is one of the "no state" queries. It answers through NoRows, so OnRspQryLock never carries a record. The gateway does keep the locks it grants, in GwQuery.Locks. I can serve the query the same way the other stateful queries work: Rows over GwQuery.Locks, filtered by the underlying, with each GwLock mapped to a CSHSInsLockField. Only granted locks are kept, so every row is reported as Filled. LockType is '2' for an unlock and '1' otherwise. TradingDay and InsertTime come from the stored insert date and time. An empty UnderlyingInstrID should match the whole account, since the panel's QueryLockData sends empty exchange, order-id and instrument fields. I should check that Rows handles the empty filter that way.

In the exercise-fund test, after the lock on 510050 succeeds, I issue ReqQryLock with empty filters and wait for the row whose LockOrderSysID matches the returned one. The test pins the account 90001, the underlying 510050, lock type '1', volume 1000.0 and status '8', which should be how Filled comes through on the client.